The installation client methods (get, delete, exists and partial update, in both typed and Unsafe forms) put `installationId` into the request path. Characters such as '/', '?' and '#' are left as they are. An id holding them therefore reaches a different path, or cuts the path short and starts a query or fragment. The call then acts on the wrong resource or fails in a confusing way. Each installation id should always travel as exactly one path segment, whatever characters it contains, the same way the other generated clients are being brought in line.

Every installation method builds its route by joining "/v1/installations/" or "/v1/installations/exists/" with `Uri.EscapeUriString(installationId)`. The result then goes to `client.GetAsync`, `GetUnsafeAsync`, `DeleteAsync`, `DeleteUnsafeAsync`, `PatchAsync` or `PatchUnsafeAsync`. `EscapeUriString` is meant for a whole URI, so it leaves reserved characters alone. That is the root cause. An id of "a/b" makes the path one segment deeper. An id with '?' or '#' ends the path early, and the rest becomes query or fragment. The server then sees a route nobody meant to build.

The fix is to use `Uri.EscapeDataString`, which is meant for one component. It percent-encodes everything outside the unreserved set, so '/', '?' and '#' are encoded and the id stays a single segment. I choose it over other options for three reasons. It is the same call the sibling clients are switching to for their route ids, such as consumer accounts, catalog, orders and users. It needs no new helper. It keeps the string concatenation these methods already use, so I change only the escaping call and nothing around it.

The behaviour for ordinary ids should not change. For ids made only of letters, digits, '-', '_', '.' and '~', both calls produce the same text, so existing callers with plain ids see identical URIs. Null is also unchanged in kind: both escape functions throw on a null argument before any request goes out, as a comment in one of the sibling clients already says. Ids with characters such as '+', '&', '=' or ':' will now be encoded where before they may have passed through raw. The server should decode them back to the same id, but I should check that its routing does not reject or mishandle an encoded slash inside a segment. Ids that are already percent-encoded by callers are another case. Their '%' will be encoded again, so callers must pass the raw id, which is probably what they do already.

There are eight calls to change, all in the same pattern. The typed and Unsafe pair of each operation must stay matched so they never target different routes. The `GeneratedParam` attributes on these parameters say `PassAs.Query` even though the value goes into the path. That is unclear, but it does not affect the escaping, so I leave it as is. Beyond this file, the same swap covers the other clients. Anything that produces these clients, and any remaining `EscapeUriString` calls elsewhere in the project, still need a look so the pattern does not come back. `EscapeUriString` is also marked obsolete in newer .NET, which is one more reason to remove it.

Tests should check the final request URI, not just success. An installation id holding '/', '?' and '#' should produce a path with exactly one segment after "/v1/installations/", with those characters percent-encoded and no query string or fragment. The same should hold for the exists route and for the Unsafe variants.

Further tests should check that a plain alphanumeric id produces the same URI as before, and that a null id still throws before any request is sent. A server-side round trip, if there is a test host, should show that the encoded id decodes back to the original value.